The decimal division helper names its intermediate values num3 and num4, next to num1 and num2. This makes the scaling explained in the comment above it hard to follow. The values should get names that say they are the operands with the decimal point stripped, and behaviour should stay exactly the same.

The helper turns num1 and num2 into strings, removes the ".", and converts them back with TryConvertUtil.ToDecimal. It divides the first by the second and multiplies by 10^(index2 - index1), converted with a precision argument of 4. The comment walks through 1.5 / 0.25 as 15 / 25 = 0.6 times 10^(2-1). The locals holding 15 and 25 are named num3 and num4, which reads like two more inputs rather than the whole-number forms of num1 and num2. Renaming them wholeNum1 and wholeNum2 ties each one to its source and matches the comment's wording about dividing whole numbers.

This is a pure rename inside one method. The expressions, the order of operations and the Math.Pow scaling all stay the same, so nothing outside the method needs to change. An existing or new test of 1.5 / 0.25 returning 6 should give the same result before and after.